In the inertia (coast-down) calibration, stopping a run very early, for example pressing the brake just after starting the free or loaded coast, makes the worker thread die with an exception. The run never finishes cleanly: the end-of-calibration command is not sent and the start buttons stay disabled, so the operator cannot start another run without restarting. An early stop should instead end quietly. Nothing is recorded for that run, any results already in the grid stay as they were, and the controls come back so the run can simply be repeated.

Both coast threads, the unloaded one that fills gl_t1_x and gl_f1_x and the loaded one that fills gl_t2_x and gl_f2_x, sample force every 20 ms into gl_force_list while the controller is in state 3. Once the controller leaves that state, each thread shows "等待滚筒停止" and calls gl_force_list.Average(). It then reads glidetime, converting milliseconds to seconds, and writes the force and time for the selected gl_item into the grid. If the partner run of the pair already has nonzero values, it computes DIW1, DIW2 or DIW3. When all three inertias are nonzero, it computes the average, the deviation from DIW_MP and the verdict. After that it waits for the controller to leave state 14 before ending the calibration.

The cause is Average() on an empty list. If the controller leaves state 3 before the first 20 ms sample is taken, which is what a quick brake does, Average() throws. The exception ends the thread before exitCalibration is reached and before the controls are re-enabled, so the form is left stuck.

The fix I want is to do the whole recording step only when gl_force_list has at least one sample. That means the switch over gl_item, the inertia calculation for the pair, and the average and verdict block. The wait on state 14 and the ending after it stay outside that guard, so they always run. I considered the other ways the code suggests. DefaultIfEmpty().Average() would avoid the throw, and it fits the loss-coast band averages, where an empty speed band is meant to give 0. Here, though, it would write a 0 force and whatever glidetime happens to be current into the fields. Zero doubles as "not run yet", so that would wipe out a good earlier reading for that item and recompute the pair's inertia from the bogus values. Wrapping the code in a try/catch would hide other real errors as well. Skipping the recording entirely is the honest result of an aborted run.

As for edge cases: when the list is empty, nothing in the guarded block runs, so DIW1–DIW3, DIW_average and gl_pd keep their earlier values, and so do the grid cells and textBoxGl_averageDIW. That is correct, because nothing new was measured. The verdict block now sits inside the guard too. It would have produced the same values anyway when nothing changed, so moving it only skips redundant UI writes. A run with even one sample still records as before, and the verdict thresholds and inertia formula stay exactly as they are.

The same guard has to go into both threads, because either one can be braked early. The loss-coast band averages elsewhere have the same empty-sequence problem, and they are handled there in the way that suits that data. It is probably worth checking whether other workers that average a sample list have the same weakness.

A test should run a complete set so the grid holds valid values, and record the free-coast force cell for item 0. It should then start the 0 N coast, press the brake while the controller is still in the early states, and wait for buttonGl_start0N to become enabled again. Finally it should check that the recorded cell is unchanged. This proves that the thread reached its normal ending and that the aborted run wrote nothing.